Deleting entries from a zip64 archive that has extra bytes in front of it, such as a self-extractor stub, fails: the archive is reported as having a damaged zip64 end record. Such archives should open and edit normally, and remain valid for 7-Zip afterwards.

When ZipInhoud reads a zip64 archive, it takes the position of the 56-byte zip64 end record from the locator and reads there. If bytes are prepended, as with a self-extractor, that stored position is not shifted. The read lands on the wrong bytes, the signature 0x06064B50 does not match, and the code throws "Zip64-slot beschadigd." I could compute an offset shift from the classic end record, but there is a simpler fix. The record is written directly before the 20-byte locator, at eind - 76. So I fall back to that position only when the signature is wrong, and only when eind >= 76, so a short file cannot seek to a negative position. If that read also fails, the existing exception still fires.

For the test, I write a zip with 0xFFFF folder entries through ZipSchrijver using Aes256, so it is forced into zip64. I prepend 1000 zero bytes, then remove "m7" with Inpakken.Verwijderen. The test pins that exactly one entry is removed and that 7-Zip's "t" still passes.